The opening commands carry compiler warnings and clutter that make them harder to read and maintain. There are locals that are assigned and never used, exception variables that are caught but never read, LINQ query expressions that only wrap a call and select each item unchanged, a `Count()` call on a list where the property would do, and an unclear counter name, `i_MopDialog`, for the running tally of failures passed to the opening helpers. I want these cleaned up so the code builds without those warnings and says what it means. The behaviour the user sees must stay exactly the same.

The batch opening command sets up `application` from `uiapp.Application` and then never uses it. It picks references with query expressions of the form `from m in ... select m` and calls `ToList()` on the result. It counts `elemIds` with the LINQ `Count()` extension even though `elemIds` is a `List<ElementId>`. It also catches `OperationCanceledException ex` and never reads `ex`. None of this is wrong, but it produces unused-variable warnings and noise. The sibling commands have the same pattern: `application` is unused in both of them, `activeView` and `view` in one of them, and there are `catch (Exception e)` blocks that never touch `e`.

The naming problem is `i_MopDialog`. It is passed by ref into `CreateOpeningByWall` and `CreateOpeningByPipe`, accumulates across a pick round, is passed to `PrintRunStatue` as its second argument, and is zeroed in the finally block. The comment already says it is accumulated and reported. Its name says nothing about what it counts. From how it is reported next to `i`, it is probably the number of elements that failed to get an opening. I'm renaming it `failedTimes` and updating the one comment that names it. I should still check the parameter names in the view model so the wording lines up, but renaming a local doesn't touch any signatures.

For the pick calls I'll call `ToList()` directly on what `PickObjects` returns. That is the same sequence with the same order and elements, so `refer` and `pipeRefer` behave the same in all four branches: element and linked element, each in component and pipe mode. `elemIds.Count` replaces `Count()` and reads the same number. For the exception filters I keep the exception types and drop only the variable names. The `OperationCanceledException` handler still has to run and set `isESC`, because finally relies on it to skip the status print and keep the counters when the user presses ESC without exiting the loop. In the section-view command I'll fold `pipeReference` into a single `var` declaration and inline `upward` and `downward` into `upperBound` and `lowerBound`. The constants 9.84251968503937 and 16.404199475065617 stay exactly as they are, and the comment explains them as 3 m and 5 m in feet.

I considered going further and restructuring the four near-identical pick branches into one helper. I'm holding off. The component branches differ in how they handle merging: in component mode `resultIds` is replaced per element and merged per element, while pipe mode accumulates. Folding them together risks changing which openings get merged, and that isn't the goal here.

The main edge case is the ref counter. Every call site has to use the new name, or the build breaks, and the reset in finally has to zero the same variable that is printed. Anything else would make counts leak between rounds. I also need to be sure nothing else in these methods read the removed locals. The compiler will catch that.

Since behaviour shouldn't change, a test should confirm it doesn't. A pick round that creates openings should report the same count as before. A round with failures should report those failures through `PrintRunStatue` and then start the next round from zero. ESC with `IsExitLoop` false should skip the print and carry the counters forward. In the section command, the box bounds should still sit 3 m above the higher pipe end and 5 m below the lower one. The build should no longer warn about the removed unused variables.